The audio manager's global mute doesn't behave correctly. A sound started while the game is globally muted still plays audibly, because only the per-category sound or music switch is checked. When the global mute is lifted, every source is unmuted, so music the player had turned off starts playing again. New sounds should respect the global mute, and unmuting should return each source to its own switch.

When a sound is created, its mute state comes only from the category switch. NORMAL and INTERRUPTABLE use `!soundEnabled`, and LOOP uses `!musicEnabled`. A `mute` flag on the manager is probably set by a global mute call, but it is ignored at creation, so a sound played during a global mute is heard. `UnMuteAllSounds` also sets `source.mute = false` on every child, which throws away the player's choice: if music was switched off in the menu, lifting the global mute turns it back on.

I'll OR `mute` into each creation branch. In `UnMuteAllSounds` I'll restore each child from its switch instead of forcing it to false. The only way to tell a child's type is its name, which gets a suffix when created. Names containing "sound_loop" follow `musicEnabled`, and everything else follows `soundEnabled`. Storing the type on the object would be cleaner, but the name suffix is already what `getSoundFromName` relies on, so I'll use it too. The test should check three things. First, a sound played while globally muted reports muted=True. Second, after the mute is lifted that sound reports muted=False. Third, a loop whose music switch is off stays muted=True.